The shared string helper is called through short, cryptic names like WL, jk, sh and sN. These names say nothing about what the calls do. That makes the XML/JSON parsing error handling and the wildcard path logic hard to read and review. The helper's members should have descriptive names: one for getting an exception's message, one for string replacement, one for boolean conversion and one for case-insensitive comparison. Every call site should use the new names and behave exactly as it does today.

Throughout the provider, StringHelper is reached through opaque names. WL(ex) pulls a message out of an exception. The callers check it for "Invalid XML" and wrap it in CompileException or ConnectorFaultException. jk(s, a, b) swaps one substring for another. Here it turns '%' into '*' for the _wildcardrepeatpath column and strips JsonPathBuilder.WildcardMarker from a path. sh parses a connection property as a boolean with a default. sN compares names case-insensitively in the JSON state machine. None of this reads clearly, so I'm renaming the helper's members to GetMessage, Replace, ToBool and EqualsIgnoreCase and updating callers in this file and the related parser, reader and connection files.

This is purely a rename. I'm not reshaping the helper or inlining string.Replace or ex.Message. Doing that could subtly change behaviour, for example with null handling or with what WL actually extracts from wrapped exceptions, and I want the error text callers see to stay identical. I also need to sweep the rest of the project for remaining WL/jk/sh/sN references so nothing still calls the old names and the build passes. Tests should pin down unchanged behaviour. Malformed XML should still produce the "Expected xml, but could not parse the response." message. Wildcard paths should still get '*' substituted. JSON property names like "d" and "results" should still match regardless of case.